When a telemetry line is parsed, the reverse button and neutral button channels show each other's state. Pressing reverse lights up neutral in the logged data, and pressing neutral lights up reverse. Each channel should reflect its own button so that logs and displays show which control the driver actually used.

The code that fills Result.Value maps ChannelLabels.REVERSE_BUTTON to Result.interlock and ChannelLabels.NEUTRAL_BUTTON to Result.neutralButton. The field names look plausible, but the channels come out swapped. Probably the parsed neutralButton field actually carries the reverse state and interlock carries the neutral state. The smallest fix is to swap those two assignments, so REVERSE_BUTTON reads neutralButton and NEUTRAL_BUTTON reads interlock. I'm leaving the parsing and field naming alone because other code may rely on those fields. Whether they should be renamed later still needs a look. None of the other channel assignments in this block change.

The test should use a line long enough to reach the button fields. Its last field is 1 and the eight fields before it are zero. It should assert that REVERSE_BUTTON reads 100 and NEUTRAL_BUTTON reads 0, which pins the mapping in one direction and also shows that a set flag is scaled to 100. The existing short-line assertions on GearNo, RPM and AnaloguePaddle should still pass.